In Circulo's loop over the ships arranged around the circle, the Nave component is held in a one-letter variable, `j`. That name says nothing about what it holds, which makes the positioning and alignment logic harder to read. It is part of a wider cleanup that gives cryptic short names descriptive Portuguese names across the scripts. Behaviour must stay exactly the same.

The loop in Circulo walks `naves`. For each non-null entry it fetches the Nave component into `j`. It computes x and y on the circle from `raio`, `rotacao` and `j.anguloAtual`. If the ship is not yet `alinhada`, it moves the ship upward, flags it aligned once it passes `transform.position.y - raio`, and decreases its angle by `vel*Time.deltaTime`. Then it sets `j.angulo` from `cnt` and the count of non-null ships, and on first addition it offsets `anguloAtual` by `rotacao`. None of that is wrong. The only problem is that `j` reads like a loop index or a `Jogo` reference, and `Jogo` appears elsewhere in the project. That makes the block harder to follow.

I'll rename it to `nave`, which matches the type and the array name. I'll touch every use inside the block and nothing else. The Transform `n` stays as it is, since it sits next to `nave` and is clear enough there. Other files get similar renames (`str`, `i`, `fa`, `navesCode`). This rename is local to one scope, so nothing outside the method refers to it. There is no new logic to test. The check is that the project compiles and that ships still animate into and around the circle exactly as before.